The field list tests check more than they are meant to. Alongside the data source and child selection behaviour, they assert parameter-list ordering and type specifics, plus the shape of the "none" node. That makes them brittle and noisy when those details shift. They should verify only their own subject.

Right now the data source test confirms that `source` is a data source node over `orders` with `TypeSpecifics.ListSource`. It then also asserts that `sources[1]` is `ListOfParameters`. That ties the test to the position of the parameters source, while the parameters test elsewhere already finds it by filtering with `Single`. The selector test checks that `SelectChildren` drops "Customer" and keeps "Number". It then tacks on two assertions about `FieldListDataSource.GetNoneNode()`: an empty `DataMember` and `TypeSpecifics.None`. Those have nothing to do with the selector.

I'll remove these stray assertions rather than rework them. The parameter-type checks in the sibling test go the same way. If the none node still needs coverage, it probably belongs in its own focused test, and that is worth a look. The scripting test's factory is never invoked, so `Assert.NotNull(root)` there is misleading. `GC.KeepAlive(root)` keeps the local capture without suggesting that an assertion runs.

What remains should pin only the source node identity, the `ListSource` kind, the null description, the fields, and the selector's include and exclude behaviour.